The warehouse inventory script is hard to read. Several methods alias `this` into a local called `Warehouse`, which shares its name with the class. Many temporaries are named `tmp`, `tmp2`, `tmpItem` or `tmpItem2`, even though the class already has a `tmpItem` field. A few one-use locals such as `flag` and `theCount` only add noise. The same kind of meaningless naming shows up in the neighbouring XML loading code. I want the file to read clearly, with descriptive names and no pointless indirection. Inventory behaviour must stay exactly the same: adding, removing, sorting, saving and loading.

Right now `RemoveSelectItem` and `RemoveItem` both begin with `var Warehouse = this;`. That local is used only once, to call `Warehouse.SortItem()` just before returning. Because the name matches the class, the call reads like a static method call, and a reader has to scroll up to find out it is an instance call. The alias adds nothing, so I will call `this.SortItem()` directly and drop the local. The rest of each method is already written with `this.`, so that also makes the style consistent.

The naming is a bigger problem. The class has a `tmpItem` field, which both remove methods clear with `this.tmpItem = null`. Yet the product/environment add method, the `CurrentTool` setup, the slot-creation loop and the save loop all declare their own local `tmpItem`, which hides that field. Anyone reading those bodies has to keep checking whether `tmpItem` means the field or the local. I will give each local a name that says what it holds. The component read from the incoming object becomes `product` or `env`. The `WarehouseItem` built for storage becomes `stored`. The `GameObject` created for the current tool becomes `holder`, and its component becomes `copy`. In the setup loop, `newItem` and `item` replace the temporaries, and in the save loop, `slot` replaces them. Both add branches can declare `stored`, because each `if`/`else if` body is its own scope in C#. I still need to check that nothing else in the setup method already uses the name `item`.

Two locals exist only to be read once. In `SortItem`, `flag` holds `this.isEmptySlot[i] && i != this.BagSize - 1` and is tested on the next line, so I will move that expression straight into the `if`. The condition and its bounds stay exactly as they are. In the load path, `theCount` copies `saved.itemCount` before the loop that calls `AddTool`. Putting `saved.itemCount` straight into the loop condition changes evaluation from once to once per pass. That is only safe if nothing in the loop changes `saved.itemCount`. `AddTool` probably updates this warehouse's own `itemCount` and leaves the deserialized object alone, but I need to confirm that before relying on it.

I also considered a larger cleanup, for example replacing the string-based `GetComponent("Product") as Product` with the generic form, or simplifying the hand-written loop in `RemoveItem` that just searches for `i == index`. Either change touches behaviour: null handling in the first case, and bounds against `itemCount` in the second. That belongs in a separate change. This one stays strictly about names, so it can be reviewed at a glance. The odd `Boo.Lang.Runtime.RuntimeServices.op_Addition("boi", j)` call that builds slot names stays as it is, for the same reason.

The XML loading code nearby has the same habit, with a `StreamReader` called `nothing` and a deserialized bag called `orders`. I will rename those to `reader` and `bag` in the same pass, so the persistence code is consistent. Nothing public changes: no method signature, field or serialized member is touched, so callers and saved files are unaffected.

Since the goal is no behaviour change, tests should pin down current behaviour. Adding a Product and an Environment should store the right image index, type, name, price, sell value and special flag. `RemoveSelectItem` and `RemoveItem` should decrement `itemCount`, clear `tmpItem` and leave the items compacted after `SortItem`. Saving and then loading should restore the same item count and items in the same order. The loading test also checks the `theCount` inlining.